The code carries small bits of noise that make it harder to read: a local variable that only re-holds a value already in hand, casts that do nothing, and misspelled or unclear names. It should read cleanly, with no change in behavior.

In the key-preparation step, `rsa_param` has its `Modulus` and `Exponent` filled from the parsed `publicKey` and `exponent` values. It is then assigned to `rsaKeyInfo`, and `modulus` and `exponent` are read from that copy through `PrepareBigInteger`. `RSAParameters` is a struct, so `rsaKeyInfo` is a copy, but its byte-array fields point to the same arrays. Reading straight from `rsa_param` gives identical input to `PrepareBigInteger`. Nothing else touches `rsaKeyInfo` in this stretch, but I still need to check the rest of the method for any later use before I drop it. Renaming `rsa_param` itself would widen the edit, so I leave that name alone.

This is part of a wider tidy-up: dropping `(uint)` casts on expressions that are already `uint` in the CRC helpers, and fixing names like `totalAttemps` and `registratinokay`. A test should confirm that `modulus` and `exponent` come out the same as before, and that encrypting a known password gives the same result.